The loop that copies setting defaults onto `AppInformation` properties looks up the same property by reflection several times per setting, which makes it hard to read. It should do one lookup per setting and keep exactly the same behaviour.

For each SettingsProperty in baseValues, the loop stores typeof(AppInformation) in a variable named tmp. It then calls tmp.GetProperty(sp.Name) up to four times: once for the null check, once for CanWrite, once to call SetValue, and once to get PropertyType for Convert.ChangeType. The results are always the same PropertyInfo, so the repeats add nothing and clutter the one line that matters. I am tidying this alongside removing the pre-Windows 7 version handling elsewhere in the helper.

I will resolve the PropertyInfo once into a local named property and reuse it for the null check, CanWrite, SetValue and PropertyType. Conversion still uses CultureInfo.InvariantCulture, and the continue after a successful set stays. A setting with no matching property, or one whose property is read-only, still falls through as before. A test should confirm that writable properties get converted defaults and that names with no match are skipped.